Short calls and late-evening calls are priced wrongly. A call shorter than the first billing block should cost exactly the first-block price, but when it falls short by more than one unit the fee drops below that, because the leftover time goes negative. Also, for a discount window that crosses midnight (for example evening to early morning), calls priced in the evening part, after the start time but before midnight, don't get the discount; only the after-midnight part works. Both cases should charge the correct amount in the discounted and the undiscounted paths.

Today every pricing path computes timeMinutes as callTime minus FirstLength and divides it by UnitLength to get the number of units. The units are rounded up later with Math.Ceiling. The existing comment says a shorter call gives something like -0.5, which rounds to 0, so only the first block is charged. That holds only while the shortfall is under one unit. A remainder of -1.5 rounds up to -1, and the unit charge then subtracts from the first-block price. The fix is to clamp the remainder at zero before dividing, in all three places: the cross-midnight discount branch, the same-day discount branch, and the branch with no discount setting. Clamping at the source seems better than clamping the rounded unit count, because it keeps the meaning of "no extra units" in one obvious spot per branch. I'm also rewriting the comment so it no longer describes rounding toward zero as the mechanism.

The second problem is in the cross-midnight branch. bd is built as yesterday at startHour:startMin and nd as today at endHour:endMin. The test DateTime.Now > bd && DateTime.Now < nd therefore only covers the stretch from midnight to the end time. In the evening, after today's start time, Now is past nd and the discount is skipped. I'm adding a second condition: Now is later than bd.AddDays(1), which is today's start time. Together the two cover both halves of the window. Rebuilding bd as today and nd as tomorrow would break the early-morning half instead, so keeping the existing pair and adding the evening check is the smaller change. Both bounds stay exclusive, so a call priced at exactly the start minute is still not discounted. The decision still uses the time of pricing, not CallStartTime. The same-day branch keeps its single window test, which is correct for windows that don't wrap.

Other things I'm not changing: a null UnitLength still makes number null, and the cast inside Math.Ceiling still throws. Probably the callers need a look to see whether that can happen in practice.

Tests should check these cases:
- A call shorter than FirstLength by several units costs exactly the first-block price, in each of the three branches.
- A call just over FirstLength still rounds up to one unit. The existing example, 130 seconds with a FirstLength of 60 and a UnitLength of 30, gives 3 units.
- For a cross-midnight window, pricing after the start time in the evening applies the discount.
- Pricing between midnight and the end time still applies it.
- Pricing in the middle of the day does not.
- Pricing at exactly the start or end minute is not discounted.

Since the code reads DateTime.Now, these time cases probably need a way to control the clock.